The arena AI does not behave properly once a match is running. Its detector does not travel with the machine it drives, its bumpers and other parts can end up turned the wrong way relative to it, its health bar is hung on the wrong object and no camera shows it, and at start it sits where its gun can cover a player's approach before it has chosen a target. I want an AI in the arena that finds player 1, fires, strafes and shows its health. The AI tests should also run the same way every time.

Today AddArenaAi builds an "AI" object at (0, 0, 12), turns it 180 degrees straight away, and hangs a "Detect" child off that root. It then searches the first player controller's machineWorks for the first machine whose first weapon is a d_wep_Gun, clones it under the root, and resets its local position and rotation. It lowers the clone's droneloc by a whole unit and parents the health bar to whatever d_Materiel it finds among the clone's children. Several of these choices break once the AI starts moving.

The detector is the clearest problem. It hangs off the static root, but the clone is the thing that moves, whether it drives itself or a test moves it with Place. So the scan origin stays behind. I am moving it onto the clone, one unit up, and setting scanrange to 100 so the whole arena is in reach. The rotation is the second problem. Obj keeps world rotation, so any child I create after turning the root, such as the bumpers under CheckDirs, the move target or the health bar, keeps the old world facing and ends up wrong relative to the parent. The simplest fix is to build everything first and turn the root once at the end. That way every child turns with it, and I will note why in a comment.

For the clone itself, the first entry in machineWorks is enough. The first weapon is still cast to d_wep_Gun, so if that entry ever carries something else, the cast fails loudly rather than passing silently. That machine's d_Materiel sits on its root, so the health bar goes on mech.transform and not on a search through the children. A bar that no camera draws is useless, so I also set displayHealth on every CameraPreRender. The view offset drops to half a unit because that is the gap for this machine between the view and the sight line. Aiming the view at a unit's feet should then put the sight on its body.

Placement matters because the shooter lines up on the origin until it first aims. At (0, 0, 12) that line likely crosses a player's path to the centre. At (40, 0, 40), turned 45 degrees to face outward, it stays off the lines from the spawn spots to the centre. The tests put it back at (0, 12) facing -z themselves anyway.

The tests should pin down that every runner mode except nullAI ends up with a targeted materiel, a non-zero losPos on the shooter and a non-zero distance to the move target. They should also check that fixedself alone sets runself. The test Load needs a fixed random seed, timeScale reset to 1 and a single player so results stay the same from run to run. A second test should check that disabling and re-enabling each AI script removes it from the aiManager's lists and dictionary and then registers it exactly once. Along the way I am splitting the two statements in aiManager's removal path onto separate lines.